The launch test covers the tools object's version tip, debugger and log output. It does not cover the updater's test behaviour, whose expected report is that the server's version file is missing when no resource address is set. It also does not cover the animation test scene's orbit camera placement around its target. Both should be covered so that regressions in them show up. The updater's background work must also not outlive the test.

Today the test builds a tools object with a Text, version_tip and the Debugger. It runs the player for 0.1 seconds and checks, among other things, the version text and that the log contains "Elapsed from the beginning of the century". The updater behaviour and the orbit camera are never started, so nothing tells us if they break.

I'll add UpdateTest to the same tools object. Since no resource address is configured, it should log "GET Server Verfile fail", and I assert that text in the log we already read. For the camera, I'll create a child object carrying LegacyAnimTest, aim it at the tools transform with height 1, and move the target off the origin to (1,0,0) so a wrong reference point would be caught. With height 1 and the least distance of 2 to the target, the camera should end up sqrt(5) from the target, at whatever angles the main camera gave. I assert that distance to three decimals rather than an exact position, because the angles are not fixed by the test. Both behaviours need more frames before they settle, so I raise the run time to 0.5 seconds. That length is my guess and still needs checking.

Cleanup is the tricky part. The updater probably runs a work thread. Normally its "go" button disposes it, but the test never presses that button. So in the finally block I read the private _Updater field through reflection and call Dispose on it as an Iupdate, before DestroyImmediate. I assume the field name and type from UpdateTest, and they need confirming.